When the source collection reports a batch of several items added at one position, the synchronized target list ends up with those items in reverse order. The target should mirror the source order exactly. Separately, calling Close before any source list is set should not throw.

Today, on an Add notification the synchronizer loops over e.NewItems and inserts each one into _targetList at e.NewStartingIndex. That works for a single item. With several items, each later insert lands at the same index, so it pushes the earlier ones down and the batch comes out reversed. The fix is to keep a running insert position that starts at e.NewStartingIndex and moves up by one after each insert, so the items land in sequence. The branch for index -1, meaning the source reported no position, still appends as before. I keep the per-item loop rather than adding a range-insert helper, because the target is only known through its Insert method.

Close unsubscribes from _sourceList unconditionally. If no source list was ever assigned, that probably throws a null reference, so I guard it with a null check. Tests should raise one Add event carrying several items at a middle index and at index 0, then check that the target order equals the source order. A separate test should call Close on a synchronizer that has no source list.